The purchase slot's draw-completion handler is named `OnFinsh`, a misspelling. This makes it harder to search for and read next to the other UI code, which is also being cleaned of unclear names. It should carry a correctly spelled name, and its behaviour should stay exactly as it is.

In `PurchaseItem`, when an item is in `BoothItem.STATE_BOUGHT` or `STATE_TIMEOUT`, the click path calls `Draw` on the `IBooth` module. It passes a `LogicCallback` wrapping the private method `OnFinsh(int statusCode)`. Per its summary comment, that method refreshes the slot only when `statusCode == 0` and ignores failure codes, leaving the old view. The problem is the name alone: the misspelling hurts readability and grep-ability. The same effort renames other vague names nearby, such as `ppp` to `resPath`, `totleTime` to `now`, and `ShowErineAdd` to `ShowErnieAdd`.

I'm renaming the method to `OnFinish` and updating the one delegate construction that refers to it. The method is private, so nothing outside this class can refer to it in compiled code. Still, I should search the project, including any scene or prefab wiring of string-based messages, to confirm `OnFinsh` isn't referenced anywhere else. No behaviour changes. A quick check that drawing a bought or timed-out slot still refreshes on success and stays put on failure is enough.